The ship-shredder weapon has no action portrait on the in-game action panel. Unlike the laser grid, plasma cannon and artillery rockets, it has no button, title or tooltip, so players can't see or trigger its firing action the same way. Give it a portrait matching the other heavy weapons, titled "Ship Shredder" with a tooltip saying it turns ships into scrap metal for 25 energy.

Each weapon fire action is registered through InitActionPortrait in the "Game" context. The call is keyed by an action name like "LaserGrid1Fire", "PlasmaGun1Fire" or "ArtilleryGun1Fire", and each one passes the same placement arguments (0.0, 0.0, 1.0, 1.0), an image path, the controller and unitListPanel, a title and a tooltip line. The shredder's fire action probably exists elsewhere, but it has no portrait here, so the panel has nothing to draw for it. The fix is to register "Shredder1Fire" the same way, placed next to the other 25-energy heavy weapons and before the fighter bay.

There is no dedicated shredder art, so I reuse "IB\\SuperLaserWideButton", as the laser grid, plasma cannon and artillery do. Adding a new texture would only make sense once art exists. I still need to check that the action key matches exactly how the shredder's fire action is named where it is defined, or the lookup will fail quietly. I also need to confirm the "25 energy" cost matches the real value. A test should check that selecting a shredder-equipped unit shows the button with the right title and tooltip and that clicking it fires the weapon.